The simulated ECU's device file used by the memory-interface tests has no diagnostic memory and no learn reset. Because of that, the diagnosis reset page and the learn functions page (learn reset) cannot be driven against the simulated ECU, and their ECU jobs go untested. The device file should describe a diagnostic memory in default mode and a learn-enabled learn map whose reset is confirmed by the ECU's answer. Then tests can check that a diagnostic reset clears the right bytes and that a learn reset is written and confirmed.

Today WriteDevice builds a TabCan table with only a Descrizione row ("Programmed ECU"), plus the Microchip and memory tables. It then adds an LRN area to MemoryMap at e(0x5000) with size e(256), read back from the same place. Nothing in that file tells the diagnosis or learn code where diagnostic items live, whether the learn map can be reset, or what the ECU answers to a learn reset. So both pages probably find nothing to do against this device.

I want to describe everything in the device file rather than stub the pages, so the real paths run. TabCan gets an AnswerToLearnReset column holding "SR", the two bytes the ECU answers, high byte first. A TabDiagReset table gets one default-mode row (empty Mode), XA_Address "0x5000" and ItemCount "2". I place it inside the learn map's area on purpose: the test can then fill the 256 bytes through the LRN download, run the reset, and upload the same range to compare. That range holds the two 48-byte items. The LRN row gets LearnEnable True and XA_ResetAddress "*5", meaning the reset word comes from entry 5 of the static table. The columns may not exist after VerificaMemoryMap, so I add each one only if it is missing, to avoid a duplicate-column error.

The tests should pin down the following. After a diagnostic reset, each item's state byte and bytes 8 through 39 are zero and every other byte stays 0xFF. The learn page offers the device's reset and the fuel learn reset, which falls back to the device's reset address. The reset word lands where static entry 5 points, and the "SR" answer confirms it. PackageTests joins the same collection, because the session loads the message texts its refusal checks need.